The account test works out a new player's starting gold from constants.json and formats it for the HUD itself. The sign-in tests already do the same thing in their own private copy. Keep one source for the expected HUD gold string so the two copies cannot drift apart.

AccountTests has a private NewPlayerGold that parses constants.json under Repo.Data and returns the raw startingGold value. Its one caller passes that number through Bellanor.Utils.FormatNumber to build the expected textGold text, then asserts that the gold after giveGold no longer matches it. SignInTests has a private StartingGold that reads the same file and returns the already-formatted string. That is the same logic written twice. If the file path or the formatting ever changes, one copy could be updated and the other missed.

I'll make SignInTests.StartingGold internal, give it a summary saying it returns a new player's gold as the HUD shows it, and have AccountTests call it. Then I can delete NewPlayerGold and the System.IO and System.Text.Json usings, which only it needed. The assertion should behave as before, because the formatting step just moves into the shared helper.